The touch-control scripts, starting with the fire-rate lever, wrap nearly every expression in extra parentheses. This includes single conditions, loop bounds, assignments, Quaternion.Euler calls and even `(statusno.GetComponent<Image>()).sprite`. It makes simple code hard to read and review, and it hides the few places where grouping actually matters. I want these scripts to read like ordinary C#, with only the parentheses the language or clarity needs. Nothing about how the lever, launcher, camera zoom or touch movers behave in the game should change. This is purely a readability cleanup.

The fire-rate lever script works, but it is hard to read. In Start every lookup is wrapped in parentheses: `statusno`, `sound`, `repertir`, `prebacaj`. So is `halfFromRotate = (rotateValue / 2)`. In Update the check is `if ((!isOptions))`. The loop bound is `(x < (Input.touches).Length)`. The raycast test is a double-wrapped `&&`. The mode switching repeats `(Quaternion.Euler(...))` and `(statusno.GetComponent<Image>()).sprite` in every branch. RotateObject wraps the rate, the loop condition, the increment and the Lerp. None of these parentheses change evaluation. They only add noise around logic that is already fiddly: two-position versus three-position levers, sprite indexes, and halving the horizontal limit.

I will strip the parentheses that do nothing and check every spot where precedence could bite. In `Physics.Raycast(ray, out hit, 1000) && hit.collider.gameObject == gameObject`, `==` binds tighter than `&&`, so dropping the inner group keeps the meaning. Short-circuiting still guards the collider access: the right side runs only after a hit. `!isOptions` is a single operand. Member access on a call result, as in `statusno.GetComponent<Image>().sprite`, chains left to right without help. `1f / time` and `Time.deltaTime * rate` are single binary operations. `rotateValue / 2` keeps whatever integer or float division it already had, because the operands do not change. I keep the casts `(int)numberOfPos` and the `2f` literal in `mhorizontalLimit / 2f` exactly as they are. Those are the parts that actually affect results.

The alternative the code invites is to go further: tidy the odd case 3 branch, where `rotateFrom` and `rotateTo` hold swapped values and are then passed back in order, or drop the unused `halfFromRotate`. I am deliberately not doing that here. The comment on case 3 already explains that it still rotates from the current rotation to pos2. Mixing behavioural edits into a formatting pass would make review much harder. I also leave the comments alone, since they describe behaviour that stays the same.

The same pattern appears in the other touch scripts, so I apply the same treatment to them. In Launcher that covers the `launcher ammo` lookup, the `Prebacaj.isOptions` check, the raycast tests, `isLoaded && !isOpen`, and the `1 / prebacaj.sliderValue()` animation speeds. In TouchMover it covers the null checks on `item1` and `dugme`, the `isOn1` and `disableM` tests, and MoveObject's lerp loop. In CameraIn it covers the zoom text lookup, the `isZoomed` check and the `3 / duration` rate. The remaining scripts probably carry the same habit and need a look with the same precedence checks in mind.

For edge cases, I watch for any parenthesis that groups a mixed-precedence expression, such as `a && b || c`, or arithmetic inside a comparison, where removing it would silently change meaning. In the lines I am touching, every group contains a single operator or a single call, so none of them qualifies. Integer division in `1 / prebacaj.sliderValue()` and `3 / duration` depends on operand types, not parentheses, so it is unaffected.

There is nothing new to test, but existing behaviour should be pinned down. Tapping a two-position lever from its starting mode should go to mode 1. That should set `Repertir.horizontalLimit` to half of `mhorizontalLimit` and show `sprite[0]`. A three-position lever should cycle 1→3→2→1 with sprites 2, 1 and 0. RotateObject should still finish in `time` seconds. Launcher firing, TouchMover toggling and CameraIn zooming should behave identically. The scripts must compile cleanly.